Two names in the PDF controller are vague and make the code harder to read. The byte array in the PDF check is called `pattern1`, and the helper that builds the Ghostscript arguments for page-to-JPEG output is called `CreateTestArgs`, which sounds like test scaffolding. Both should be named for what they do, with no change in behaviour.

`IsValidPDF` reads the file's bytes and compares its first bytes to a four-byte array named `pattern1`. That name says nothing about the array's role as the PDF file signature. The sequence of leading bytes is shorter than the signature for an empty or tiny file, so the comparison fails and the method returns false. That behaviour stays as it is. Calling the array `pdfSignature` makes the comparison read plainly.

`CreateTestArgs` builds the argument list (starting with `-dUseCropBox`) that the conversion method passes to `GhostscriptProcessor.Process`. The output pattern ends in `_Page_%01d.jpg`, so the helper is really the production JPEG argument builder, and `CreateJpegArgs` fits it. The method is private, so the one call site in this file is the only one to update, and no other file should need changes. This is purely a rename. Existing tests of `IsValidPDF` and of the conversion should pass unchanged, and a build is enough to confirm nothing else referenced the old name.